This blend's settings misbehave when the total weight is small. A weight sum of 0 produces NaN or infinity everywhere, and a sum below 1 inflates values instead of fading them in. It should treat the sum the way the other blends do, clamped to at least 1.

BlendSettings currently divides each weights[i] by weightsSum with no guard. The doc comment openly admits the gap: with a sum of 0 every output field (shadows, highlights, exposure, exposureSigma) becomes NaN or infinity. With a fractional sum, a single partial input gets amplified back to full strength, so shadows 0.2 with weight 0.5 and sum 0.5 yields 0.2 rather than a half-faded 0.1. The comment also says the other blends bound the sum, so this one is the outlier.

The fix is to divide by math.max(weightsSum, 1.0f). That keeps normalization when weights exceed 1 and lets partial weights scale down toward the zeroed starting values. A zero sum then leaves everything at 0. I prefer this to an early-out on zero because it matches the sibling blends and needs no special case. The doc comment has to be rewritten to describe the clamp. Tests should pin three cases: a sum of 0 gives all zeros, the 0.2/0.5/0.5 example gives 0.1, and sums above 1 normalize as before.